The Goose test that ends with the curtain coming down over the level list stops there. It never checks that tapping a level tile actually opens that level. We want the test to show that tapping the second tile raises the curtain and loads the Goose02 level, so a broken menu-to-level path gets caught.

Today the test waits for the purse to gain three coins. It then confirms the tirette is not yet Down and runs until it reaches BT_Tirette.State.Down within 6 seconds. Nothing after that drives the menu. Whether a tile tap launches the right board goes unverified, and the Runner tests have the same gap. I'll extend both in the same style so the two games check the same flow.

I'll reuse the existing Tap helper on s.Menu.Tiles[1].transform.position rather than calling into the menu or board directly. That exercises the real input path. Then I'll RunUntil the tirette goes Up, with a 3-second limit. The assertion should pin the loaded content, not just the curtain state: the Board's m_CurrentPto.m_Filename must be "Goose02". Index 1 is probably the second level. Tapping a tile other than the one just played also shows the tap picks that tile's level and doesn't just reload the current board.